The give-away weapon holder ignores the main character's end-of-play moments: health hitting zero (the potion question), a win, or a loss. It should respond to all three, so weapons are not handed out while the character is down or the round is over.

Today the holder sets itself up by calling Added for each give-away's WeaponInstance and then looking up tutorial 5. Nothing ties it to MainChar. Yet MainChar raises three static events. GamePotion fires when health reaches zero, and damage is then ignored until HandlePosionResponse. GameWin and GameLose fire just before the character destroys itself. I want one handler, OnMainCharacterKilledHandler, that matches MainCharEvent and is subscribed to all three at setup. For the holder, each of these means the same thing: stop treating the character as a live target. Three separate handlers would only repeat that logic. I am also declaring a GiveAwayWeaponHolderEvent delegate that takes a Weapon, so the holder can tell listeners about a weapon.

These events are static, so the holder must unsubscribe in OnDestroy. Otherwise a destroyed holder stays hooked and runs on the next round. A potion revive is the tricky case: the holder reacts even though play continues, so I still need to check whether it should resume. A test should show that each of the three events reaches the handler, and that a destroyed holder no longer reacts.